Tapping a HyperlinkLabel whose Url is null or invalid makes Launcher.OpenAsync throw inside the tap command, and that exception escapes. Such a tap should simply open nothing and not disturb the app, so a label with a missing or bad link stays harmless.

Right now the TapGestureRecognizer's Command is an async lambda that awaits Launcher.OpenAsync(Url) directly. The comment above it already admits that a null or invalid Url makes that awaited call throw. Because the lambda is async and run by a Command, nothing upstream observes the exception. It probably surfaces as an unhandled exception and can bring the app down. The label itself has no say in what Url a consumer binds, so a bad value is an ordinary input, not a programming error.

I could validate Url before calling, for example with a null check or Uri.TryCreate. But that would not cover every way OpenAsync can fail, such as a scheme that no app handles. So I am wrapping the await in a try/catch that swallows any Exception and updating the comment to match. Nothing else needs changing. A test should tap with a null Url and with a malformed one and confirm that no exception escapes. It should also confirm that a valid Url still reaches OpenAsync.